The timing wheel bend handle no longer lines up with the shared handle base class and its collision object. Its overrides and the calls it makes use older member names, so the handle does not hook into picking, layout, cleanup or drawing the way the sibling handles are meant to. Please bring the bend handle onto the current base-class and collision-shape vocabulary, the same one the stage, line and control-point handles use. Its behaviour must stay exactly as it is: the same knob placement, hit radius, selection ring and hover highlight.

Today the bend handle registers its hit circle with `Layer_0.AddVolume` in the constructor. In `SyncHandleState` it sets `hitCircle.Centre` to the bend position and `Radius` to 1.0, then calls `Layer_0.UpdateVolumes`. `RefreshPosition` places the knob above the wheel centre along +y, at `OuterCircleRadius + 0.8`. `DrawHandle` gates the selection ring on `IsInState(0, Nothing) And HitSelected` and lightens the knob colour when `IsInState(1, Nothing)` holds. `ReleaseReferences` nulls `netconView` and `parentWheel`. The layout hook has a different name here than in the stage handle, which uses `ComputeLayout`. That probably means these handles have drifted apart from the base class they override.

The fix is a straight rename to the vocabulary the other handles now use. The collision container becomes `CollisionObject`, with `AddShape` and `RecalculateBounds`, and the circle's centre becomes `sphereCenter`. The overrides become `ClearReferences`, `UpdateCollisionBounds`, `ComputeLayout` and `Draw`, and the state query becomes `HasState`. I could add shims in the base class that map the old names onto the new ones. But VB `Overrides` must match the base signature exactly, and keeping two parallel sets of names would invite the same drift again. So I rename the members in place. I keep every value and condition as it is: the 1.0 hit radius, the 0.8 offset and ring width, and the state indices 0 and 1. I also keep the non-short-circuit `And` in the selection check.

Beyond this file, the base handle class and the collision types have to expose these names. Any caller that still uses the old ones needs a check. A test should confirm that the handle builds against the base class and that a pick within radius 1.0 of the knob selects it. It should also check that the knob sits at the wheel centre plus (0, `OuterCircleRadius` + 0.8, 0), that state 0 with a hit draws the ring, and that state 1 lightens the knob.